The camera capture panel has layout and wiring problems that the tests never catch. In the regions, time-lapse, main and enhance sections, labels sit over the value a user has chosen, or controls spill past their section, so the user cannot read the settings. Changing the time-lapse interval in the panel does not seem to reach the capture add-in. I want the panel tests to catch these faults. Each section should show label, value and control side by side. Binning and bit depth should list the camera's choices, with 2 x 2 halving the next snap. A new time-lapse interval should take effect.

Today the capture tests drive the add-in almost entirely through commands and properties. The ROI test opens the panel with the CameraSettings command but never shows the main form, so no real layout happens. It never clicks bxRegions either, so the regions section may not even be open when its numeric boxes are read. The time-lapse test sets addin.Timed directly, which skips the one path a user has: the seconds box in the time-lapse section. A section can therefore be badly laid out, or its interval box can be dead, and every test still passes.

The time-lapse part has a concrete cause. ctlCaptTimedAcq has a WaitTimer and a TimeDelayedSet routine, and the constructor never hooks the timer's Tick to that routine. An edited interval probably never gets pushed to the add-in. I am adding the handler after InitializeComponent. The test then sets McNumUpDnSecs to 2 and waits for addin.Timed.Second to become 2. It has to use WaitFor with a 5000 ms limit, not an immediate assert, because the value only arrives on a timer tick.

For layout I want one small check I can reuse, not screenshot comparison. Screenshots would break on font or DPI changes. The check is a helper, AssertRowsApart. It takes the visible children of a section and asserts that each one's Bounds lies inside the section's ClientRectangle, and that no two of them intersect. The failure message names the section, the control and its bounds, so a broken layout says where it broke. Hidden controls are left out on purpose, since sections toggle parts of themselves. The helper looks only at direct children, so nested containers need their own call. That means the regions control and its tlPanel, the main control, the enhance control and its single ctlCaptSliderGroup, and the time-lapse tlPanel.

For any of this to mean something, the main form must be shown. Every test that now shows it must close it in Finally before Program.Shutdown, otherwise the tests leave windows open for each other. The exposure test also calls Application.DoEvents after Show, so pending layout runs before the bounds are read. In the regions and time-lapse tests I click bxRegions and bxTimeLapse first, so the section being measured is actually open.

A new test checks binning and bit depth. Binning must list exactly "1 x 1", "2 x 2", "3 x 3", "4 x 4" and "Edit...", compared through GetItemText so display formatting counts. Bit depth must list only "8 bit". Choosing index 1 and snapping must give a 320 by 240 image, half of the camera's full frame. The existing ROI test already expects 640 for the ROI width. The comment in the binning test states the point of AssertRowsApart there: no label lies over the chosen entries.

Another new test reads the exposure and gain rows. Exposure must show 20 in nudExpTime and "ms" in cmbExpTimeUnits. The gain slider group must have one visible label reading "Gain" and a nudControl value of 1. Together these pin the defaults the user sees and confirm that the label, value and control in each row stay apart. The ROI test keeps its 200 by 120 snap check, now behind the layout asserts.